When restoring a design fails, the stored context is marked degraded, yet its effective scope checks still return the old, stale results. The status values in use also don't line up. A failed restore should hide the scope checks, and a successful create or calculate should clear that state.

Today the service writes EltezaRestoreStatus.None when a new design is created and when a real Calculate lands. When a restore fails on an existing context, it stores that context with EltezaRestoreStatus.RestoreFailed. EltezaDesignContext.EffectiveScopeChecks, however, only suppresses LastScopeChecks when the status is RestoreRequired. That is a different value from the one the failure path writes, so a failed restore still shows the stale checks. Callers are told they never need to check RestoreStatus themselves, so they have no way to notice.

I could just point EffectiveScopeChecks at RestoreFailed. But three names for what is really a healthy-or-failed state is what let this slip in. Instead I'll reduce the status to Ok and Failed, and use those in the create, calculate and failure paths and in EffectiveScopeChecks. The enum definition has to change too. Any other readers of the old names, probably UI or persistence code, still need a look.

A failure inside CreateNewProjectDesign stores nothing and is left to the exception. Tests should cover three cases. A failed restore on an existing context yields empty effective scope checks. A later Calculate resets the status to Ok and exposes the new checks. A failed create stores no context.